The CRM departments screen (FrmCrmDepartman) shows a tree whose header row is wrong. It should list only the columns that the form's SetColumns leaves visible, with Adi first, and it should do so whether or not the tree has rows. This matters because a user reading a header full of hidden or misordered fields is misled about what the tree shows.

FrmCrmDepartman hosts a single DevExpress TreeList. The tree draws its header as a Label child, which is probably built from the column collection. Either hidden columns still make it into the label, or the order ignores the visible index that SetColumns assigns, and that probably goes wrong most when the tree is empty. I want the header built from visible columns only, sorted by their visible order. That rule belongs in the shared header-building code rather than as a special case in this one form. So the header logic needs a look, and the form itself may need none.

The test has to pin down exact behaviour. It shows the form at 800x400, pumps events, and finds the single TreeList and its single Label. It checks with ListeTests.Gorunen at point 5,5 that the label is the visible control there. Then it checks that the '|'-separated, trimmed text equals Adi, Secilemez, OnbReferansId, Kodu, Pasif, in that order.